The instrument's command parser can be brought down by a single badly formed header. If a mnemonic has a numeric suffix too large for an integer, for example a SENSe node with a very long run of digits, parsing the suffix throws. The exception escapes instead of being handled like any other bad command. Such input should simply be rejected as an unknown or invalid channel, and the parser should keep working. While touching this, the string checks on headers should not depend on the current culture, and the single-message runner should not be exposed outside the class.

Node splits a header node into its name and a trailing numeric suffix. It walks back from the end over what are probably digit characters, then hands that tail to int.Parse with the invariant culture. That call throws when the digits overflow an int. It probably also throws if the backward scan accepts characters int.Parse rejects. Nothing in the command path catches the exception, so a remote client can get it thrown out of command handling with one long suffix. I want Node to stay a plain yes/no matcher that never throws.

I'll start with a suffix of 1 and replace the parse with int.TryParse, using NumberStyles.None so no sign, whitespace or separators slip in. When a suffix is present and fails to parse, I set it to -1. TryParse writes 0 on failure, so I need the explicit -1. The mnemonic match still decides the return value, so a node like SENS99999999999 still matches SENSe but carries a suffix that no channel can accept. I prefer this to making Node return false on overflow. Returning false would turn a bad channel number into an unknown header, and the range check that already handles SENS0 or other out-of-range suffixes is the right place to report it. I still need to check that Frequency really rejects -1 with the usual error and does not index with it. The doc comment on Node should describe the -1 case.

The local that receives throwaway suffixes is called channel, but it is also filled by SYSTem and ERRor. I'll rename it to suffix so it doesn't read as a real channel number. For the header checks I'll make the EndsWith and StartsWith calls ordinal: the "?" and "*" tests and the unit suffixes in the number parser. Those overloads are culture-sensitive, and these are protocol tokens, so ordinal is the correct comparison. Execute is marked public but looks like an internal step for one program message under parserLock. I'll make it private, but first I need to confirm nothing outside the class calls it.

Tests should pin down several cases. A header with an overflowing suffix, queried or set, produces an error through the normal path rather than an exception, and SYSTem:ERRor? then reports it. A plain suffix such as SENS2 still resolves to channel 2, and a missing suffix still means 1. Lowercase headers with "?" and units such as "MHZ" keep working. A good command sent after the bad one still behaves normally.